The AxImage wrapper stores each event's handlers in private fields that are confusingly named, like MouseUpEventEvent, ClickEventEvent and ErrorEvent. Some of these read almost the same as the public events they back, or as the event-args types. Other wrappers in the AxMSForms namespace are being moved to one convention, where each backing field is named "on" plus the event name. AxImage should follow that convention too, so that a reader can tell at a glance which name is the stored delegate and which is the public event. Public events, raise methods and behaviour must not change.

AxImage exposes eight events: MouseUpEvent, MouseMoveEvent, MouseDownEvent, Error, DblClick, ClickEvent, BeforeDropOrPaste and BeforeDragOver. Each one is declared with explicit add and remove accessors marked Synchronized. Those accessors call Delegate.Combine or Delegate.Remove on a private field, and an internal RaiseOn... method null-checks that field and invokes it. The fields are named by appending "Event" to the public event's name. That gives doubled forms like MouseUpEventEvent and ClickEventEvent. It also gives ErrorEvent and DblClickEvent, which read like the public events or like the ImageEvents_ErrorEvent and ImageEvents_DblClickEvent argument types. Nothing is broken. The names are just hard to read, and they don't match the convention being applied across the namespace.

That convention is "on" plus the public event name. The spin button wrapper's fields are becoming onSpinDown, onKeyUpEvent, onError, onBeforeDragOver and so on. For AxImage that maps to onMouseUpEvent, onMouseMoveEvent, onMouseDownEvent, onError, onDblClick, onClickEvent, onBeforeDropOrPaste and onBeforeDragOver. The rule is mechanical and I follow it exactly. ClickEvent becomes onClickEvent and not onClick, because the public event really is called ClickEvent. Keeping that suffix stops the field from looking like a separate Click.

I considered turning these into field-like events, or using the += and -= shorthand as the spin button file does. That would change more than names. Field-like events would drop the explicit Synchronized attribute. Rewriting the accessors would blur a change that should be a pure rename. So the Delegate.Combine and Delegate.Remove calls, the casts and the attributes all stay as they are, and only the identifiers change. The same goes for the raise methods. They keep their check-then-invoke shape on the field and keep their names, so callers such as the event multicaster need no edits.

A rename like this has to hit every use of a field, or the class will not compile. Each field is used in four places: the declaration, the add accessor, the remove accessor and the raise method. RaiseOnClickEvent refers to its field without "this.", unlike the others, so a search for "this.ClickEventEvent" would miss it. I'll search on the bare old names instead. The fields are private, so no other file can reference them. Still, anything that reaches them by reflection would break, and I should grep the project for the old names as strings to be sure.

I also have to watch for collisions. onError and the other new names must not clash with an existing member, method or parameter in AxImage. I'll check the whole class before renaming. onBeforeDragOver and the others also need to stay distinct from any local named "e" that a raise method might use. The multicaster side of the namespace is separately moving its locals to "e", and that does not touch these fields.

Behaviour is unchanged, so a test only needs to pin down that the wiring is intact. For each of the eight events, subscribe a handler, call the matching RaiseOn... method and check that the handler runs with the same sender and args. Then unsubscribe, raise again and check that nothing runs. That catches a field that got renamed in the accessor but not in the raise method. If the Error event args expose a settable field, a test could also confirm that a change a handler makes is still visible on the args object afterwards.